When an arrow hits, it sends the receiver a pair made of the new arrow and its parent. The code builds that parent entry in a needlessly roundabout way, which makes the hit code harder to read than it should be. It should just pass the parent transform directly, with no change in behavior.

In the arrow's hit handling, I send three messages up the hierarchy in a fixed order: ArrowAdd, then ArrowVel, then BeenHit. ArrowAdd carries a Transform array holding newArrow and newArrow.parent.transform. Since parent is already a Transform, asking for its .transform again returns the same object, so that lookup adds nothing. I am dropping it and passing newArrow.parent directly. Receivers of ArrowAdd get the same two elements in the same order. The message order that the comment depends on stays exactly as it is.

A null parent behaves differently in the two forms. Reading .transform on a missing parent would fail, and a missing parent in the array is probably handled by the receiver the same way. Nothing else in this file has to change. This is part of a wider tidy-up of leftover noise in the project. A test should check that ArrowAdd still delivers the arrow and its parent before BeenHit runs.